Opening the multiplayer join list from the private multi-select modal can fail when no quest-confirm hide callback was supplied. The lobby popups close, but the join popup never appears. It should open whether or not a callback was given. A misleading comment about the stamina refill close callback also needs correcting.

The handler that opens the join list first calls MultiplayerSystem.Lobby.CloseLobbyPopUps(). It then invokes QuestConfirmHide_callBack unconditionally and only after that calls UIManager.ShowModal("PopupMultiplayerJoin", null). If the modal is opened by a path that leaves the callback null, invoking it throws, and the join modal is never shown. I will guard the call with a null check rather than assigning an empty default delegate. That keeps the order intact (lobby popups close, the optional hide runs, the join list opens) and does not depend on how every caller builds this window. Which callers pass null still needs a look.

Separately, the comment in StaminaReFill implies that having a close callback is a difference from the parent modal. It probably only passes MoveToMulti differently, and in both the close callback clears ClickedFlag, so I will reword the comment to say that.

A test should open the join list with a null callback and check that PopupMultiplayerJoin is shown. It should also check that a non-null callback still runs before the join modal opens.